Several battle and map-screen behaviours are wrong, and the job tests either miss them or expect the wrong thing. The map panel labels standard levels "Standand" instead of "Standard". Starting an Endless or Boss battle plays a normal level's map rather than the map that mode's panel showed. Selling an upgraded tower of type 10 refunds the wrong amount. The slot machine's light circles a ring, but the test reads the slots as a straight row. A first purchase should still hold its gold and flag after the player quits and relaunches. The tests should expect the correct behaviour.

Right now the job tests expect some of the faults. The map-info test checks that txtTypeGame reads "Standand", which is the misspelling SelectMapController writes for a Type "0" level, so I fix the text there and the expectation together. The battle test places tower1 from hero slot 1. That tower's prices are simple, so it never reaches the case that is actually broken. For type 10, TowerManager takes the upgrade price from row 8. Tower.UpgradeTower, though, adds half the price of arrHeroes[type][currentSkin] to sellPrice, so the refund does not match what was charged. I am changing UpgradeTower to take half of the row-8 price when type is 10.

To pin that down, the battle test uses hero slot 12 and tower12. The gold figures work out by hand. The battle starts at 600 and the tower costs 200, leaving 400. The upgrade is priced at 180, leaving 220. The sale should refund 190, which is half of 380 spent, leaving 410. The tower should also settle at y of -32. With these numbers, a refund based on the wrong row would make the test fail.

GamePlayManager.Awake always builds the id "10" + level + "01", so Endless and Boss battles load an ordinary level's map. I am adding per-mode map ids, chosen by isBossType or isEndlessType when isBoss or isEndless is set. The test I want goes through btnEndless and btnBoss with no level viewed first. It reads txtNameMap, goes on to btnPlay, tapping hero1 only on the Endless path as that flow needs, and compares against XMLReader.GetContentText of the loaded map's textMap. There is an edge case here. Game.Start used to preset levelSelected to 1, which would hide a battle that silently fell back to level 1. I am resetting it to 0 instead, and having Game.Load fill in 1 only when GamePlay is loaded directly. That way the older battle tests still get level 1, while the mode test proves the mode's own map is used.

The slot machine test works out the lit slot as the rounded value of (x + 275) / 50, which assumes the slots sit 50 apart in a row. Since the light walks round the 12 slots, I am laying them out in a ring. Rather than write a second coordinate formula, the test will find the slot in SlotMachineController.arrSlot that lies within a distance of 1 of slotLight. That keeps working whatever the layout is, and it still maps into the existing gold, gems and hero reward tables.

The game-over test sends SinhQuai to spawn1 and then waits. The "send" command now only reaches objects that carry an Animator or a SkeletonAnimation. To match, each spawn marker gets an Animator, and there are now 20 markers that reuse the monster table rows so that all 20 lives can run out. I am raising the wait from 30 to 35 seconds. My guess is that the monster needs a bit more time to reach the end before health drops to 0 and isGameOver is set, so I should check the actual path timing before settling on that figure.

Finally, the save test should cover the first purchase. It taps btnFirstPurchase and then btnGetFirstPurchase, presses Escape, answers yes, and restarts. After that, _goldGame should be 21234 and isPurCom should be true. This depends on the program closing properly, and the command runner now calls Engine.Quit when its input ends, so I expect the save to be written at that point.